Resetting the agenda control leaves it in a broken state. Old header cells are taken off the date header panel but never disposed, and the corner cell stays behind. The control keeps pointing at tables, rule and header row that have just been disposed. Calling SelectFocusTimeSlot before a build, or after a reset, fails. A reset should tear everything down completely so the control can be reset or rebuilt safely at any time.

Today resetControl removes and disposes each day table. After that its null checks are crossed. The header-cell loop is guarded by exTimeRule but reads exTableRow.Count(). The time-rule removal and disposal is guarded by exTableRow but works on exTimeRule. If only one of the two is null, this can throw. The loop also starts at index 1, so header cell 0 stays on panelDateHeader, and the cells it removes are never disposed. ResetControl then leaves dayTables, timeRule, headerRow, cutRow, activeTableIndex and selectedTimeSlot unchanged. Later code works on disposed objects. SelectFocusTimeSlot also assumes dayTables is built and has no null check.

I will guard each part with its own reference. Every header cell from index 0 gets removed and disposed, instead of keeping the corner cell for reuse. Reusing a cell across rebuilds is fragile once its row is thrown away. This means the build path must now create cell 0 itself, and I still need to check that it does. After the teardown, ResetControl clears the fields to null and sets activeTableIndex to -1. SelectFocusTimeSlot returns early when dayTables is null. Tests should cover a reset before any build, two resets in a row, and SelectFocusTimeSlot before a build and after a reset without throwing. They should also check that panelDateHeader is empty after a reset and that a rebuild after a reset shows the corner cell again.